The shared Windows control and utility library now uses an Sfc prefix in place of Selrinia: SfcForm, SfcConvert, SfcDateTime and the Sfc controls. The company search dialog still refers to the old names, so it no longer compiles against the library. Update it to the new names, together with the other search dialogs in the same namespace, so the project builds again. The dialog should behave exactly as it does today, including OK enabling, the Enter-key handling on the list, and stamping the used date.

SearchCompanyDialog derives from Windows.Controls.SelriniaForm. It enables btnOK with SelriniaConvert.ToBoolean on the sheet's MRows.Count, because Form_Closing indexes _masterList with the active row. On close it sets the selected company's UsedDate to SelriniaDateTime.NowWithoutMillisecond. In sheMasterList_Enter and sheMasterList_Leave it switches ProcessReturnKey between SelriniaForm.ProcessReturnKeyItem.None and NextControl. Those types now carry the Sfc prefix, so every one of these references breaks.

I could keep the old names working with using-aliases or thin wrapper types. That would hide the rename and leave two vocabularies in the codebase, so I am changing each reference directly. Only the type prefix changes. The enum members this dialog uses, None and NextControl, keep their names, and the behaviour stays identical. The designer partial for this dialog also needs its RadioItem, button, sheet, panel, text box and label types switched. Field names such as selriniaPanel1 and selriniaLabel1 are plain identifiers, so I leave them alone to keep the rename small. SearchGenerationSiteDialog needs the same treatment. It also still uses ProcessReturnKeyItem.Disable and Normal, which should become None and NextControl to match this dialog. Other Selrinia references elsewhere in the project probably remain and still need a look.

A test should check that the project builds, and that OK stays disabled when a search returns no rows. It should confirm that Enter on the sheet accepts the dialog while Enter in the search boxes moves to the next control. It should also confirm that choosing a company updates its UsedDate with no milliseconds.